In the generated hover coil start sound, the envelope variable is called `attack`, but it actually ramps from full volume down to silence over the first 0.16 seconds. The misleading name confuses anyone tuning the sound, so the variable should be renamed to describe what it does, with the audio unchanged.

In the sample loop that builds `generatedHoverStartSound`, the envelope is computed as `Mathf.Clamp01(1f - time / 0.16f)`. That value starts at 1 when time is zero, reaches 0 at 0.16 seconds, and stays clamped at 0 after that. It is a decay, the opposite of an attack ramp. The frequency meanwhile sweeps from 380 to 720 Hz over the same span. Calling the envelope `attack` invites a wrong edit, such as someone "fixing" the fade direction or copying the pattern into another generated clip that really does need a rise.

I am only renaming the local to `fadeOut` and updating its single use in the sample expression. I am not changing the envelope math, because the clip already sounds as intended and only the label is wrong. The variable is scoped to this loop, so nothing else needs to change. There is no behavioural difference to test, and the generated samples should come out identical.